The auto-launch and GPO-locked launch handlers keep casting their stored launch request back to EntitlementLaunchRequest just to set or read the entitlement name. The noise hides the simple flow, and a wrong cast would only fail at runtime. Please tidy this up without changing launch behaviour.

In DesktopAutoLaunchHandler, launchRequest is probably declared as the broader action interface, though it only ever receives an EntitlementLaunchRequest. So the constructor builds the request and then casts it to set Entitlement, and the handle path casts again just to log the name. Execute already works without a cast. I plan to narrow the field to EntitlementLaunchRequest so the compiler knows the real type, and to set Entitlement in an object initializer when the request is created. Keeping the interface type and casting once into a local would still leave an unchecked cast at each place the name is read. Before I narrow it, I need to check that nothing assigns another action type to the field or reads it from outside.

GPOLockedLaunchHandler gets the same treatment. RequestAction switches to an `is` pattern instead of `is` followed by `as`. The null and IsDone early return stays as it is, and so does clearing the request after one run. Tests should check that the log names the entitlement and that the launch runs exactly once.